Saved profiles come back only partly. When several profiles exist for the same library and I pick a category, its columns and removal flag return, but its view and both column filters (name, operator, value and reset) often do not. Deleting one profile also rewrites the profile file and silently drops parts of the profiles that remain, such as whether documents are deleted on removal. Choosing a category should bring back the whole profile every time, including when switching back and forth. Deleting a profile should leave every other profile exactly as it was saved.

Today the restore logic walks the saved profiles. When a profile's list title matches the selected list, it checks the profile's category against `i_document_category.Text` before it applies the filter names, operators, values and resets. The trouble is that, as the routine works through earlier profiles, it sets their list or view, and that clears the category box. By the time the matching profile comes up, the text being compared is probably empty. So the filters and view are then not applied, even though the columns and the removal checkbox come back by another route.

I want the smallest fix that keeps the existing loop. I'll read the category once, when the routine starts, into a local `chosen_category`, and compare each profile's `doc_category` against that. Stopping the list or view setters from touching the category box is the other option the code suggests. But that side effect may matter elsewhere, and this routine is the one that depends on the category staying put. Re-reading the box after each profile would not help either, because the value is already gone by then.

The delete path has a separate gap. It reads every profile into `site_array`, then writes back only the elements it accepts, in the standard order. `Actual_List` and `Document_Removal` are not among the elements it captures, so a surviving HR profile loses its removal flag. I could copy the XML nodes across wholesale, but the writer deliberately normalises the element order. So I'll widen `site_array` to index 8 and fill index 7 from `Actual_List` and index 8 from `Document_Removal` while reading. Then I'll write `Actual_List` after `List` and `Document_Removal` after `View_GUID`. I should still check that nothing else sizes or indexes `site_array` on the assumption that 7 is the last column.

For the tests, both scenarios need profiles that actually differ in view and filters, so I'll give Finance and HR distinct values in eight of the nine fields. Finance gets "By Department" with a Department/Equal/Finance filter and a Title/Like/Bud filter reset to "Old". HR gets "All Documents" with Title/Not Equal/Draft and Department/Equal/HR reset to "Gone". The first filter's reset stays empty in both, which also covers a blank field surviving the round trip. I'll set the fields both before and after `EnterProfile`, since entering a category probably triggers a load that overwrites them. A shared helper will select the category and assert the view, filters, columns, removal flag and the "Shared Documents" list together.

The restore test will cycle Finance, HR, Finance. Coming back to the first profile after the second has been applied is exactly where a stale comparison would show up. The delete test will save Finance and HR plus a third "Legal" profile, then delete Legal. The seeded document row moves from Finance to Legal, so `Budget.txt` is still the one marked ready to delete. I'll snapshot the text of each remaining profile's attribute-less elements before the delete and require them to be identical afterwards. That catches any attribute-less element the rewrite drops, not only the ones I know about today.

I'll also assert directly that HR's `Document_Removal` is still "Y", and that the remaining categories are Finance and HR in that order. Finally, I'll call the restore helper for HR and Finance after the delete. That proves the rewritten file still loads back into the form whole, not just that the XML looks right.